The present item display picks its coin and gem handling by comparing the item's category ID against bare "9" and "8" strings. Those magic values are easy to mistype and drift from the project's shared category definitions. The checks should use the named categories without changing behaviour.

When `presentData` is set, `PresentItem` calls `GetItemCategoryID` on `item_id` and compares the result with "9" for coins and "8" for gems. Coins get the "coin" atlas sprite and the localized "Coin" label. Gems get the `Item_Name_8` label plus " x " and the `num` field. Both hide the `UI2DSprite`. I'll swap the literals for the existing `PartsCategory.Coin` and `PartsCategory.Gem`, so this branch reads from the same definitions as the rest of the code and doesn't keep its own copy of the numbers.

These members probably hold "9" and "8", but I need to confirm that. I also need to check that they are string constants. If they were an enum, the comparison with `GetItemCategoryID`'s result would need a conversion. The comment above the branch still mentions "9" and "8", so it should stay accurate. A test should check that a coin item and a gem item still get the atlas sprite, labels and quantity text as before.